The file-number parsing and XML question-building code in this file carries needless clutter. There is a scratch variable that only copies the loop character, and a redundant cast to XmlNode. Tidy both so the code reads plainly, without changing what gets parsed or written.

In the file-matching code, the foreach over fileNameWithoutExtension copies each charOfFile into fileNameWithoutExtensionChar, a local declared at the top of the method. It then tests and appends that copy. The copy adds nothing: charOfFile is already a char. I can test char.IsNumber on charOfFile and append charOfFile.ToString() directly, then drop the declaration. The digits gathered into fileNameNumberString stay the same, so the parsed number and the wildcard-suffix check after it should behave as before.

Separately, questionsXmlNode.AppendChild receives questionXmlNode cast with "as XmlNode". If questionXmlNode is already typed as an XmlNode or a subclass such as XmlElement, the cast is a no-op. Passing the variable straight through is equivalent; I need to confirm its declared type. Nothing else depends on these locals. A test should check that the extracted number is unchanged for names mixing letters and digits, and that the generated XML is unchanged.